Loading the service features for a subscription feature returns the wrong rows. It matches service-feature records by their own ID instead of by their link to the parent, so the list is usually empty or holds an unrelated record. It should return exactly the linked service features.

Right now `SubscriptionServiceFeaturesSubscriptionFeaturesFKs` selects from tbSubscriptionServiceFeatures where `EntryID` is in a subquery. That subquery returns the parent's `EntryID` from tbSubscriptionFeatures. So it compares each child's primary key with the parent's primary key. The child's own key has nothing to do with the relationship. The result is empty, or it holds a single unrelated record whose ID happens to equal the parent's. The condition has to use the foreign key column, `SubscriptionFeaturesFK`.

I'll keep the subquery and change only the outer column. I could have reduced it to a plain equality on the parent's `EntryID`. But `sqlFilter` is appended inside the subquery, after the `t.EntryID` condition, so callers' filters apply to the parent alias `t`. Keeping the shape preserves that behaviour. `XSysClientCategoryParentFKs` has the same kind of key-for-key mix-up and is being corrected alongside this. Other generated navigation methods probably need a look for the same pattern.

A test should create one parent with several children whose IDs differ from the parent's, and check that all of them come back. It should also add an unrelated row whose `EntryID` equals the parent's ID and check that this row does not come back.